The cyclist detail screen's content modes are being renamed: GENERAL and BIKE_UPGRADE become Main and Bike. Tapping a cyclist card still refers to the old names, so it no longer builds. The card should keep opening the main view normally and the bike view in bike-upgrade context.

When a cyclist card is tapped and no mandatory tutorial is running, CyclistCardView works out a CyclistDetailScreen.DetailContent value from IsForBikeUpgrade. It passes that value to Setup on the detail screen, together with the cyclist model and its statistics, and then changes to that screen. The enum members it uses, GENERAL and BIKE_UPGRADE, are being renamed to Main and Bike, so this line has to follow. I only change the member names. The ternary, the tutorial guard and the Setup call keep their shape, and the mapping keeps its meaning: not for bike upgrade gives Main, and bike upgrade gives Bike.

Other places probably still use the old names and need the same rename. Likely ones are the detail screen's own switch over the content modes and any default argument to Setup. A search for GENERAL and BIKE_UPGRADE on DetailContent should find them. A test should confirm that a card with IsForBikeUpgrade false opens the detail screen in Main and one with it true opens it in Bike. It should also confirm that nothing opens while a mandatory tutorial is in progress.